When the CSV upload over SFTP fails, the failure text is logged at Info level, the same as routine success messages. This makes failed uploads hard to spot or alert on. A failed upload should be recorded as an error.

Right now the code writes the CSV bytes to a file under "Temp" and calls due_sftp.UploadFile with Path and the full file name. On success it logs "CvsSFTP - Upload FTO OK." at Info. On failure it logs due_sftp.GetErrorDescription(), also at Info. After that, the temp file is deleted if it still exists. Because the failure shares a level with the success line, anyone filtering or alerting on errors never sees a failed upload. That is the whole problem.

The smallest fix is to log the failure branch with logger.Error and leave everything else alone. The message text, the success logging, and the cleanup of the temp file all stay the same. I also update the comment above the upload so it says the failure is logged as an error and the file is still deleted. I'm not throwing an exception or changing the return flow, because callers probably rely on this path finishing and cleaning up.

A test should make UploadFile return false and then check three things: the error description is logged at Error level, nothing is logged at Info, and the temp file is gone afterwards.